The kick routines in WalkController, ApproachAndKick and AlignAndKick, take a boolean parameter called Target. When it is true, the routines skip the code that turns the robot toward the ball or the target point. The name suggests the opposite, that a target is present or that the robot should aim at it. Anyone calling these methods can easily pass the wrong value. Both routines also gate on a local named "a", which says nothing about its role. The names should describe what these values do. Behaviour must stay exactly the same.

In both kick methods the last parameter, Target, is only ever read as !Target. In ApproachAndKick, !Target combines with avoiding == false to guard two branches. The first runs when State.BallPolar has a value. The other, the else-if, projects a point Distancetmp ahead along the heading to see whether the robot already faces TargetPosition. In AlignAndKick, !Target guards the whole "ball in sight" block, which uses the same projection. So passing true turns alignment off. The name Target reads like "there is a target" or "aim at the target", which is nearly the reverse of its effect. That makes call sites easy to get backwards. Renaming the parameter to SkipAlignment makes a true argument read the way it behaves.

I could flip the meaning instead, with something like "Align" defaulting to true, and drop the negations. But that changes what every existing caller's true or false means, and each call site would have to be inverted. A wrong inversion would quietly change robot behaviour. A pure rename keeps the boolean's meaning and every condition's logic, so the change can't alter gameplay. The same reasoning covers the local "a" in both methods, which is set to 0 and compared as iCounter < a to return StepResult.Running early. Calling it startStep names it as the first step at which the routine acts. I keep its value of 0, so the early return still never fires for non-negative counters.

Because C# allows named arguments, any caller that writes Target: explicitly would stop compiling after the rename. I still need to search the project for such call sites and update them. Positional callers are unaffected. This matches the renaming elsewhere in WalkController: playMode becomes distance in SelectStrategy, camPosition becomes acceleration in ClassifyDirection, and num3 through num6 become seconds, slope, intercept and pathY. I should also check the doc comments in this file for mentions of Target, so the parameter and its documentation agree.

A test should confirm behaviour is unchanged. Call ApproachAndKick and AlignAndKick with SkipAlignment true and false, and with and without State.BallPolar. The returned StepResult and the hinge commands should match what the same inputs produced with Target before. With SkipAlignment true, the alignment branches should be skipped.